The single-player AI test runs its Extreme and Passive matches with no real frame limit. If a match never reaches the scoreboard, the test can hang instead of failing. Cap each match at a sensible length so a stuck simulation fails the test quickly and clearly.

Right now SinglePlayerMatchExtremeScoresAndPassiveNeverAttacks passes int.MaxValue as the frame budget to Play for both the "Extreme" and "Passive" matches. That budget is in effect infinite. If the simulation ever stops advancing to SimulationPhase.Scoreboard, for example because of an AI regression that leaves the match stuck, the test would spin for a very long time and never give a useful failure. The assertions after each call already check for the Scoreboard phase and the scores, so all that's missing is a finite budget.

I'll tie the cap to ArenaSim.ARENA_FRAMES and allow four times that. That gives comfortable headroom over one arena's length for any transitions before the scoreboard, and the cap still scales if the arena length changes. A hardcoded number wouldn't track that. The Scoreboard-phase assertions then pin down that both matches actually finish within the budget, so a stall shows up as an assertion failure rather than a timeout. I'd still want to check that four arena lengths covers everything the match does before it reaches the scoreboard.